Today's row of the daily-reward calendar does not reflect what today's present actually is. It always shows the same gift image in the same place, and its reward area contains nothing about today's goodies. The row should show the present the retention data names for today, at that present's offset. When the gift opens, it should reveal each of today's rewards with its quantity, so players see what they are claiming.

Right now RET_TodayRewardController only holds references to Gift, Reward and Burst and animates them on Enter. Nothing ever asks Game.Instance.Retention what today's present is, so the gift sprite and the reward contents are whatever the prefab carries. I'll override Initialize, call base.Initialize first, then read GetPresentNameForToday. I'll load the "Present_" + name sprite through ResourceManager and set the gift's local Y from GetPresentOffset, scaled by 0.8 because this row is probably smaller than where that offset is normally used.

For the rewards, I'll take GetPresentForToday().Goodies and add one RCRUIModule per item under Reward via AddModuleOld, calling SetData(goody, true, 100). I'll space the items by a fixed constant and centre them around zero, so an odd count puts one item at the middle and an even count straddles it. An empty list simply adds nothing.

A test should break the streak online, dismiss the RetentionLostDialog, and check that the badge text under Reward/RCRUIModule reads "+" plus the first goody's quantity. It should then claim with MainButton and confirm the reward is visible, nothing is pending, and no strike is counted.